AnimHelper and AnimationData break the equality/hash contract. Two AnimHelper objects with the same name but different durations compare equal yet can hash differently. AnimationData treats a null mood as matching anything, so its equality is not symmetric, and its hash uses the duration too. Hash-based collections and lookups should behave reliably for both types.

AnimHelper.Equals compares only name, but GetHashCode mixes in (int)duration. So two equal helpers with different durations can land in different buckets, which breaks dictionaries and sets. AnimationData.GetHashCode has the same flaw through normal.duration, even though its comment says equal objects share the hash. I am dropping the duration from both hashes rather than adding it to Equals, because name-only equality looks intended and changing what counts as equal is a larger behavioural shift. I am keeping the existing name.Length ^ name[0] form. The empty-name throw noted in the comment remains.

AnimationData.Equals also treats a null happy or angry on the receiver as a wildcard. So a.Equals(b) can hold while b.Equals(a) does not. Using object.Equals makes null match only null and is symmetric. Tests should cover hash equality for same-name helpers with different durations. They should also check symmetry when one side has a null mood, and that null equals null.